The method that positions web blocks along a joist has a local sign variable spelled with odd casing. The spelling does not match how "offset" is written everywhere else in the method, which makes the code harder to read and search. The same code also writes out a quarter-turn angle by hand, although the class already keeps that value. I want the naming made consistent and the angle taken from the class's existing value. Block positions for every justification, side and end combination must stay exactly as they are now.

The method builds a three-character key from joistInfo.Justification, webBlock.RefSide and webBlock.RefEnd and switches on it. Depending on the case it sets some of beamIndex, offset2 and a local sign that starts at -1 and is flipped to 1 in several cases. At the end it moves pos along the joist by offset1, then sideways by offset2 at rot plus sign times Math.PI / 2, and divides by _scaledown. The sign is spelled offSetsign, with a capital S in the middle, while offset1, offset2 and offset3 sit right next to it. The comment above the final Polar call repeats that spelling. I am renaming it to offsetSign everywhere: the declaration, the assignments in cases "001", "020", "101", "120", "201" and "220", and the comment. It is a local, so nothing outside the method is affected.

The quarter turn is the other part. Instead of writing Math.PI / 2 inline, I am using the class's existing _hPi field. That keeps one definition of half pi for the class rather than another literal. I need to confirm that _hPi really holds Math.PI / 2 and is not computed some other way, such as from a rounded constant. If it were, the sideways direction could shift in the last bits and positions could drift slightly. I am deliberately not touching the case table, the offsets or the Plies - 1 indexing. This work is naming and constant reuse only, and mixing behaviour changes into it would make review harder.

For testing, the useful check is a regression over every listed key plus one unlisted key. For each, compare the resulting pos before and after for a fixed joist, level and web block, ideally with a non-trivial rot, so that any difference between _hPi and Math.PI / 2 would show up. The results should match exactly, not just within tolerance.